When the backup/restore history grows past the configured maximum (BackupLogMaxCount), trimming it does not keep just the newest entries. Oldest entries should be dropped so the newest ones remain and the history never exceeds the limit.

The trimming loops work out how many rows to remove (removeCount) and then call Delete on LOGLST[i] for i from 0 up. Probably these rows are newly added, not yet accepted, so Delete takes each one straight out of Rows and every later row shifts down one place. Indexing by i then skips every other row and deletes the wrong ones. Once i passes the shrinking Count, it reads past the end. The fix is to always delete LOGLST[0], the oldest, removeCount times. This applies both where only new rows are trimmed and where old rows are trimmed from oldLogDB. I keep the removeCount formulas and the clearing of oldLogDB as they are.

Index 0 only works if Delete really removes the row. A row loaded from BackupLog.xml whose changes were accepted would only be marked Deleted and stay at index 0, so I need to check how oldLogDB is loaded.

A test should run two backups of three files with a maximum of 4, then check that the history holds exactly the newest four entries.